The graph controls refer to the same update styles by several names, such as ScrollingLeft, Sweeping, Bursting, CyclicUpdate and SweepMode. Those names differ between the common-chart and time-based code. The styles should have one consistent set of names across the charts, so it is clear which modes exist and the code stays readable.

Today the charts pick their behaviour by switching on TypeOfUpdateStyle against UpdateStyle values. The names used vary from one place to the next. In this model, initialisation installs a RelativeTimeLabelProvider only for ScrollingLeft, and the update switch sends ScrollingLeft, Sweeping and Bursting to their handlers. Other styles fall through and do nothing. Elsewhere, the time-based view model flips coordinates for CyclicUpdate and uses it as the default, and the common view model defaults to SweepMode and keys the right-hand Y axis on it. Those look like the same sweep concept under two names. I am settling on ScrollLeft, Sweep and Burst.

I keep the UpdateScrollingLeft, UpdateSweeping and UpdateBursting handler names as they are and change only the enum members. Every reference to the old names has to move too, including XAML and serialized settings, and I still need to check those. CyclicUpdate and SweepMode both become Sweep, so the time-based coordinate flipping and the common Y-axis alignment now key on the same value. Tests should check that Sweep is the default, that it flips coordinates in the time-based view model, that it puts the Y axis on the right in the common view model, and that ScrollLeft still installs the relative-time labels.